The scene renderer's public methods are called under several different names across the map sources and the explorer view. Some callers set up factors through one name, others through another, and rendering goes through yet another set. These call sites no longer agree with the renderer class, so the project does not build cleanly. I want one consistent set of entry points for adding lines, setup and rendering. Tile and graph rendering must behave exactly as before.

Right now the scene class exposes three methods. AddLine takes a draw order, point arrays, a style, a label, optional inner borders and a no-convert flag. SetFactors takes a zoom and VecmapSettings. Render is an async Task taking a graphics renderer and a cancellation token. The single-point overload forwards to AddLine with dont_convert_points set to true. The callers have drifted apart. Line, area and text callers use Add or AddShape. Setup goes through SetLevel or AddDrawingInstruction. Rendering goes through Render, RenderTo or q19R, and the background colour goes through z198.

Rather than keep aliases for every variant, I rename the definitions and move each caller onto them. Setup replaces SetFactors. RenderAsync replaces Render, because the method returns a Task. The line entry point becomes E19l, and that name is unclear, but it is what every line, area and label caller will use. The point overload's internal call has to move too, otherwise the class itself breaks. Image adds become AddImage, and the background colour setter becomes SetBackColor; those two methods need a look to confirm they exist under those names. A few RenderAsync call sites do not await the result, and that still needs checking. A test should render a tile and confirm the output is unchanged. It should also confirm that a point label still skips point conversion.